Organisation checks on the sales screens compare RunTimeInformation.BusinessOrganization by turning it into a string and matching it against literals such as "DSC" or "NMC". A mistyped literal, or an enum member that is later renamed, compiles fine and silently skips the organisation-specific setup. We want these checks tied to the BusinessOrganization enum members so the compiler catches mismatches, and so each screen keeps the behaviour it has today for DSC, NMC and the other organisations.

In this form the load routine, the factory-change handler and AddClick all branch on RunTimeInformation.BusinessOrganization.ToString() compared with "DSC" or "NMC". DSC fills its sales organisation from the "A10" list and falls back to "C10". NMC uses "B10". The factory handler clears customer and warehouse for anything that is not NMC. Because each test is a string comparison, the compiler never checks the literal. A typo or a renamed enum member just turns the branch into dead code, and nothing flags it.

My fix is to compare directly against BusinessOrganization.DSC and BusinessOrganization.NMC, using == and !=. I considered keeping strings and centralising them in constants, but that still leaves a link that nothing checks. The enum already exists, and some screens already compare against it this way. Enum equality matches the old string test only if the member names are exactly "DSC" and "NMC". I still need to check the enum declaration for that. The != in the factory handler must keep its meaning: every non-NMC organisation still clears the two fields.

The same pattern runs through other sales screens, for NSC, HQ, CP, DT, Div, Macgic, FinishedGoods, SERVICE_OUT and the Chinese-named members. Those need the same treatment, and each literal needs checking against a real member. Where a screen used CompanyDealer, it should use Dealer. A test should set BusinessOrganization to DSC, NMC and some other value, then assert which org list gets loaded, whether the factory change clears the fields, and which controls AddClick binds.